In AdjustController, the two login handlers take a string parameter with unclear names, `s` in one and `obj` in the other. That obscures what the login event passes. The parameter should be named after what it carries, a user ID, so the handlers read clearly and consistently.

GameControllerOnLoginSucceded and SetAttributionAfterLogin both handle the login event and receive one string. They name it `s` and `obj`, which says nothing about its meaning. Neither body reads the argument. The first sets `_isLoggedIn` and takes the user ID from `_gameController.ActiveUser.UserID`. The second unsubscribes itself from `_gameController.LoginSucceded` before doing its work. The string is probably the logged-in user's ID, so `userId` is the accurate name, and both handlers should use it.

This is a rename only. The signatures stay `(string)`, so the subscriptions and unsubscriptions to `LoginSucceded` still match the delegate and nothing else in the file has to change. I'm leaving the bodies as they are. It is tempting to switch them to use the parameter in place of `ActiveUser.UserID`, but that would change behaviour, and I'd first need to confirm what the event actually passes. Behaviour stays identical, so existing tests need no new assertions.